Across the RouteManager code, values that are already strings get passed through ToString() before use. Examples are the split fields of a machine record, control Text and Name values, and group names. The clutter makes the code harder to read. It should go, with behaviour left exactly as it is today.

Here the code parses each machine line with Regex.Split on "space" and assigns the parts to MachineName, Location, IpAddr, Password and Group. Each part is wrapped in ToString(). Regex.Split already returns a string array, so that call hands back the same string and does nothing. Removing it changes nothing. The existing comment says an embedded "SPACE" shifts later fields and fewer than five fields throws IndexOutOfRangeException. Both still hold, because that behaviour comes from the split and the indexing, not from ToString(). I'm not fixing those problems here; the goal is only to remove noise.

The same cleanup applies elsewhere. Control Text and Name are strings, and so is comboBox Text. GroupName is probably a string too, though I should check its declaration. There is also a redundant cast around int.Parse, an unused local, and temporary image variables that can go. A test should feed a five-field line and confirm the same values land in machineList.